Two tests, the game-over share check in GameTests and the title screen share test in TitleTests, each hand-roll the same code to redirect Console.Out around a "tap Share" command and restore it afterwards. This duplication is noisy and easy to get wrong. The wanted outcome is that tests can assert on what a command prints in a single, readable step.

Right now each test saves Console.Out, swaps in a StringWriter, runs Do("tap Share") inside try/finally so the original writer comes back even if the command throws, and then reads the captured text. The block is identical in GameTests and TitleTests apart from the variable name. I want one helper on the GameTest base class that runs a command line through Do and returns everything printed during it. Returning a string rather than taking an assertion callback keeps call sites simple. TitleTests can store the string once and check both the share text and the URL. GameTests can pass the call straight into Assert.Contains.

The helper has to keep the try/finally. Otherwise a failing assertion inside Do would leave Console redirected for later tests. Each call needs a fresh StringWriter so output from one call cannot bleed into the next. Once the helper exists, the existing Assert.Contains checks on the share message and URL stay as they are and confirm that capture still works.